The measurement section no longer compiles after the recent namespace and naming cleanup in the libraries it uses. The finder button-polling event args, the substance catalog type and the insert-reference program state can no longer be resolved by their old names. The file also carries `using` directives it no longer needs. I want the measurement manager to build against the reorganized libraries again, with exactly the same behaviour. In particular, reference button presses and the white/insert reference choice must keep working as they do now.

The measurement manager handles finder button presses in OnMeasurementStarted. It keeps a SubstanceCatalog, and OnWaitForExternalWhiteReference picks the reference state based on Finder.IsInsertActive. Its references break because other files are moving the button-polling types from Obrinex.SGS.Benchtop.Finder into Obrinex.SGS.Benchtop. The insert white reference state is also referred to by a new, more specific name, so MeasuringInsertReference probably becomes MeasuringWhiteInsertReference in ProgramState. SubstanceSelection.SubstancesCatalog also no longer resolves cleanly in this file.

I qualify the types at their use sites instead of adding more `using` directives. The class already has a Finder property, and other files in this cleanup show that short names like OperatingSystem and Enums become ambiguous once extra namespaces are imported. Partial qualification avoids that risk. SGS.Benchtop.FinderButtonPolling and Substance.SubstanceSelection.SubstancesCatalog resolve through the enclosing Obrinex and Obrinex.ApoIdentCore.SectionManager namespaces. The imports for ApoConfigValues, ApoIdentCommon.Misc and ApoIdentCommon.Model look unused, so I drop them. The compiler will catch any remaining use, and I still need to confirm that nothing else in the file depends on them.

The enum rename has to be applied in both places. One is the case label in the switch, where black, white and insert reference presses share the branch that requests the before-measuring step and releases the pending wait. The other is the conditional in OnWaitForExternalWhiteReference. If I miss either one, insert references fall into another branch or fail to build. To test, I first check that the project builds. Then I check that a button press during the insert white reference still releases the reference wait. I also check that an active insert finder still selects the insert reference state while an inactive one selects MeasuringWhiteReference.